The instruction panel that types out the level briefing one character at a time keeps its state in fields named `str`, `str_l` and `str2`. These names say nothing about what they hold, so anyone reading or changing the typing effect has to trace the code to learn which is the full briefing, which is the character count and which is the visible part. Please give these three fields names that describe their roles, and update the comments that refer to them. Nothing the player sees should change: not the text per level, the default, or the typing speed.

The panel keeps three private fields. `str` holds the full briefing and defaults to "Alex". `str_l` counts how many characters are currently revealed. `str2` holds the revealed prefix. On setup, the panel hides `ok_btn`, sets `stop_cam`, resets `str_l` to 0, and reads the "SelectLevel" pref. For levels 1 to 10 it assigns one of three passenger texts to `str`. `showString` then calls itself through `Invoke` every 0.05 seconds. While `str_l < str.Length` it increments the count and sets `str2` to `str.Substring(0, str_l)`. Every call then writes `str2` into the Text component on the object named "instruction_text".

Nothing here is broken. The problem is readability. `str` and `str2` differ only by a digit, and `str_l` reads like a typo. Anyone working on the typing loop has to work out that one is the source, one is the cursor and one is the output. I'll rename them to `instruction`, `shownLength` and `shownText`. These pair the count with the text it produces and set both apart from the full briefing. `instruction` is close to the public `instruction_text` field, but one is a string and the other a Text component, so I don't think they'll be confused.

I'm limiting the rename to these three fields. They have no access modifier and no serialization attribute, so they're private, and Unity probably doesn't store them in scenes or prefabs. Renaming them can't break another script or lose inspector data. The public fields `instruction_text`, `ok_btn`, `inst_panel` and `map` are a different case. Renaming those could break object references set in the inspector. That risk is out of proportion to a naming cleanup, so they stay. The method name `showString` also stays. `Invoke` refers to it by the string "showString", and renaming it would mean changing that string too, with no compiler to catch a mismatch.

The per-level assignments, the length check, the increment, the substring and the final assignment to the Text component all need the new names. The comment about out-of-range levels says they keep "the default str". It should say "the default instruction" so it matches the field. The comment noting that the text goes through the object named "instruction_text" rather than the field still describes the code correctly, so it stays. I'm not changing any string literal, the 0.05 delay, the level branches, or the lookup by object name. None of that is touched by a rename, and changing it would mix behaviour changes into what should be a pure cleanup. Whatever the else branch of `showString` does also stays as it is.

The edge cases are the ones the existing logic already handles. When the count reaches the text length, the substring covers the whole text and recursion stops. A level outside 1 to 10 leaves the "Alex" default. Resetting the counter to 0 in setup means the text restarts from the first character whenever setup runs again. The rename must keep the reset pointing at the counter and not at the visible text, so that mix-up is what I'll check most carefully.

A test should confirm that behaviour is unchanged. For a level in each group (one, two and three passengers), the panel's text should grow by one character per tick and end exactly equal to that level's briefing. For an out-of-range level such as 0 or 11, it should type out "Alex". A second open of the panel should start from an empty prefix again. Compiling the project also confirms that no other file used the old field names, which their private access already suggests.